For 2018, the estimated tax calculation applies the wrong capital-gains rate breakpoints to single filers and joint/surviving-spouse filers. A single filer with qualified dividends gets the joint 0% threshold, so too much income is taxed at 0%. Each filing status needs its correct breakpoints.

The 2018 breakpoint table keyed by FilingStatus has the Single entry holding 77,200 for the 0.15 rate and 479,000 for 0.35. MarriedFilingJoint holds 38,600 and 425,800. Those pairs are swapped, because joint filers get the larger thresholds. SurvivingSpouse also carries 38,600 and 425,800, when it should match joint at 77,200 and 479,000. I'll swap the Single and MarriedFilingJoint values and give SurvivingSpouse the joint values. The statuses in between probably need a look to confirm they aren't swapped the same way. The fix is only data, so the worksheet logic doesn't change.

For the test, I'll use a single filer with 70,000 of qualified dividends. That income falls between the two candidate breakpoints, so the result shows which one was used. The test runs USTaxCalculator2018Estimated and asserts that DivCgWs.line11, the amount taxed at 0%, equals 38,600. With the current swapped table, the 77,200 figure would let all 70,000 through at 0%.